In MoveTo's rotation code, the local variable named targetEulerAngle actually holds a direction vector, not Euler angles. The name misleads anyone reading or changing the turning logic. It should be renamed to describe what it holds, with behaviour staying exactly the same.

Right now the rotation block builds dir from faceTarget minus the position and scales speed by Time.deltaTime to get step. It then calls Vector3.RotateTowards on transform.forward, dir and step with a zero magnitude delta, and stores the result in targetEulerAngle. That result is a direction vector. It is drawn with Debug.DrawRay and passed to Quaternion.LookRotation, and both of those expect a direction. Calling it an Euler angle suggests it could go into Quaternion.Euler, which would be wrong. Someone could easily make that mistake while editing the turn logic.

The fix is a plain rename to newDirection, a name that says it is the forward vector for this frame. I change the declaration, the DrawRay call and the LookRotation call together. It is a local variable, so nothing outside this method is affected. Behaviour does not change, so no new test is needed. A quick play check that the enemy still turns toward the player and the red ray still draws is enough.